The screen dump that the UI tests read does not report label text exactly. Text that spans lines cannot be matched as a whole; the store's purchase prompt can only be checked by its last fragment. Text that ends in a newline appears to end without it. Each test class also clears leftover dialogs, notifications and page statics by hand, so a run's outcome depends on what ran before it in the process. I want every `text="…"` attribute to carry the full string on one line, with newlines written as `\n`, and every run to start with a clean app.

The tutorial test walks a fresh player from the welcome step through episode select, the team screen and the TARDIS hint. It checks each hint box with `Assert.Contains` on `run.Screen()` or on the screens from `PlayerProcess.Screens`. The assertions close the quote right after the visible words, for example `text="Welcome aboard, traveller!"`. These prompt strings most likely end in a newline that the dump drops or trims. Elsewhere the store prompt breaks after "Jonah", so its test can match only "Reyes and the Formal Coat?". The dump is not a faithful copy of the label.

I will make the dump escape newlines inside the attribute value, so each element stays on one line and its full text is kept. Stripping newlines instead would make the tests simpler, but it would hide real differences between strings, and a multi-line label still could not be matched as a whole. Once the newline is escaped, each tutorial assertion has to include the trailing `\n` and the closing quote: the welcome text, "Tap to play.", "Choose a season.", "Open your team.", "Tap a character.", "Your team is ready!" and the TARDIS hint checked after the offline restart. Keeping the closing quote matters, because it stops the check from passing on a text that only starts the same way. Strings without a trailing newline, such as the rate box text, stay as they are.

The same update applies to the promotion, options and store tests. The promotion checks gain the closing `\n"`, and the store test can now match the whole two-line prompt. The per-class resets are the second part of the task. `StoreTests.Returning` clears `UIDialog.DialogStack` and nulls the `NotificationManager` instance by reflection, `OptionsTests` has its own `MainFrame` that clears the dialog stack, and a store test taps a tab back only to leave a static the way later runs expect it. These should go. The shared `MainFrameTests.MainFrame`, or the run start under it, probably needs to do the resetting instead; I still need to confirm exactly which statics it covers.

Tests should pin down the exact escaped text with its closing quote, for both a trailing newline and a newline in the middle. They should also show that the tutorial flow passes no matter which tests ran before it in the same process.